The Main test that signs in as "nurse" and runs the med pass leaves that login on the thread after it returns. The login then follows the thread back out of the test's application domain, where it does not belong. It can break the call back across the domain or leak into later tests. Whether the test passes or throws, the thread's principal should be exactly as it was before the test ran.

Today Run calls UserPrincipal.Login twice, first with the wrong password and then with the right one. It then builds its result string from the organization name, two IsAllowed checks, PutOffPasswordReset and MedPass. Nothing puts the thread's principal back afterwards. Login probably sets Thread.CurrentPrincipal, so when Run returns to the caller outside the domain, the domain's principal goes with the thread. The Objects tests are dropping their own save-and-restore blocks, because ObjectsDatabase.Run now starts each test signed out and restores the outside principal itself. This Main test probably does not go through ObjectsDatabase.Run, though that still needs a look. So it needs its own guard.

I'll capture Thread.CurrentPrincipal at the top of Run, wrap the existing body in try, and restore the captured value in finally. This is the same pattern the Objects tests used. I'm not adding a signed-out reset here, since this test only needs to leave the thread as it found it. The return expression is evaluated before finally runs, so the logged-in user is still in place for IsAllowed, PutOffPasswordReset and MedPass. If Login or MedPass throws, finally still restores the principal. The imports for System.Security.Principal and System.Threading have to be added. A test should check that the returned string is unchanged and that the caller's Thread.CurrentPrincipal is the same object after Run as before.